The patient case search form filters against the wrong columns. Each box and checkbox on the query form is tied to a field name from the old case schema: the name box filters a card-serial column, the date pickers filter a generic case date, and "has images" filters an image count. So searches return wrong or empty results. The case grid's follow-up marker is also keyed on a card code instead of the admission number. I want every search input, and the follow-up check, to work against the matching column of the current patient case record.

Right now the search builder creates a SearchCondition and adds one LIKE term per text box or combo. Every term uses a PatientCaseInfo field constant from the older case layout. patientNameBox goes to FieldJoinHICSN. caseNoBox goes to FieldLocalCardCode. idCardBox goes to FieldTotalCardCode. districtCombo goes to FieldCaseName, and the pattern continues. The two date ranges use FieldCaseDate and FieldHospitalToTreatDate. The flag checkboxes use FieldSurgeryCount, FieldImageCount and FieldCaseStatus. Only FieldSex, FieldHospitalNo (for isActiveCheck) and FieldRecurrence already line up with the patient record.

The cause is that the condition keys were never moved over to the current record's columns. A user who types a name is matching it against a code column, so results are wrong or empty. The fix is a mapping change in one place: point each AddCondition at the column that holds what the control collects. Name becomes FieldName. Case number becomes FieldHospitalNo. ID becomes FieldPatientId. Address becomes FieldAddress. Doctor becomes FieldAttendingDoctor. The archived-range dates move to FieldAdmissionDate, and the end range moves to FieldSurgeryDate. I am not touching the operators, the null and quoting flags, or the one-day extension on the upper bound. This keeps the fix a column correction and does not change filter semantics at the same time. I am also updating the comment that calls the first range the "case date range" so it says admission date.

Some control names no longer describe what they filter, and I need to be careful there. phoneBox maps to FieldPathologyNo. hospitalBox maps to FieldAdmissionDiagnosis. districtCombo maps to FieldTumorPart. tumorTypeCombo maps to FieldPathologyDiagnosis. hasSurgeryCheck maps to FieldAdmissionCount. hasImagesCheck maps to FieldPreCtMri. hasPathologyCheck maps to FieldArchived. I am choosing the column from the form's visible labels, not from the control variable names. Renaming the controls would be cleaner, but it would spread into the designer file, so I will leave it for later. I should still confirm each pairing against the labels. hasSurgeryCheck filtering on admission count looks the most questionable.

On edge cases: the form does not check for empty values before adding LIKE terms, as its comment says. A blank field behaves the same as before, just against a different column. Whether blanks match everything depends on how AddCondition handles empty strings, and I still need to check that. The "greater than 0" checks on FieldAdmissionCount and FieldPreCtMri assume those columns are numeric or compare sensibly as text. I should confirm their storage types, because a string comparison against "0" would behave differently. FieldArchived equal to "1" needs the same check.

Other code also depends on these keys. The grid paint handler reads each row's patient id to check for follow-up records. It reads that id from the FieldLocalCardCode cell, but the follow-up key is the admission number, so it has to read FieldHospitalNo instead. That lookup calls Value.ToString() with no null guard, and it runs one Exist query per row on every repaint. Both are still true afterwards. PatientCaseInfo itself probably needs these constants defined with the current column names. Any remaining uses of the old names elsewhere in the UI or BLL need a search before I finish.

A test should fill each input with a distinct value, build the condition, and assert which column name each value is attached to. It should also check the date bounds on FieldAdmissionDate and FieldSurgeryDate, the upper bound being the chosen day plus one, and the flag checkboxes producing their expected operators. A second check should confirm that the follow-up marker for a grid row is looked up by that row's hospital number.